The public static method that looks up a scoreboard class by its identifier is misspelled as "Idenfiter". The screenshot method on the control board view model is also misspelled, as "Screensho". These typos make the API awkward to find and read. Callers should be able to use correctly spelled names.

Today ScoreboardDescriptor exposes GetScoreboardTypeWithIdenfiter. It scans the executing assembly for a class in the same namespace as SplitBlocks that implements IScoreboard and whose attribute Identifier matches. It uses First, so it throws if nothing matches. The descriptor's own property calls it to read ScoreboardClassAttribute. LaunchWindow calls it too, then passes the result to Activator.CreateInstance. The name is simply a typo. I'm renaming it to GetScoreboardTypeWithIdentifier and keeping its behaviour unchanged. I considered keeping an obsolete alias with the old name, but it seems unnecessary for an internal-facing helper.

The rename breaks every caller at compile time. I have to update the descriptor property and LaunchWindow, and probably search the project for any other uses. The same goes for the view model's TakeScreenshoOfScoreboard, which becomes TakeScreenshotOfScoreboard. While I'm in there, I'm dropping the redundant (int) casts around Convert.ToInt32 for the RenderTargetBitmap size. No test is really needed beyond a successful build. At most, one could check that a known identifier still resolves to its type.